Strings stored through the typed-object packing come back garbled when they contain anything outside plain ASCII. For example, Cyrillic text turns into question marks. Packing a string and unpacking it should return exactly the original text for any Unicode content, so that non-English values survive storage.

Right now the packer turns a string into bytes with Encoding.ASCII.GetBytes and tags it DbType.String. The unpacker decodes with Encoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so "ёж" is lost at the packing step and cannot be recovered afterwards. The fix is to use Encoding.UTF8 on both sides. UTF-8 is the natural choice because it is byte-identical to ASCII for 7-bit text, so any blobs written earlier that hold only ASCII still decode the same. Non-ASCII blobs written before this were already reduced to '?', so nothing readable is lost. Unicode (UTF-16) would also round-trip, but it would change the bytes for existing ASCII data.

The empty and null handling stays the same, and an empty string still packs and unpacks as "". Encode and decode have to change together, or the round trip breaks. A test should pack and unpack a non-ASCII string such as "ёж" and assert that the same string comes back. It should also keep the existing "abc" and "" cases.